The prediction call is stuck on an old method signature. The caller is moving to an overload of SendRevitDataAsync that takes the progress handler, the progress window and the document, and no longer passes the relevant categories. The outdated version should go so that only one path sends Revit data for prediction. This avoids two diverging implementations and confusion about which one runs.

Right now this class has a SendRevitDataAsync that takes the document, a set of relevant categories, the progress window and the handler. It builds an HttpClient with a ten-minute timeout and exports the data through PredictionDTO.ExportRevitData. It then calls PredictionService.SendPredictionAsync with uiapp and a final argument of 2, and ignores the result. The caller that runs the /prediction step is being switched to SendRevitDataAsync(progressHandler, progressWindow, doc). So this four-argument version is probably dead once that switch lands. Keeping it around invites drift, because the timeout and the category filtering could change in one place and not the other.

I'm deleting it outright rather than turning it into a wrapper, since nothing else should need the categories-first shape. I still need to check that the three-argument overload exists and handles the categories itself, probably from GlobalData.relevantCategories. I also need to check that no other call site uses the old order. The related cleanups, the Status enum and _northSouthAlignmentChoice, need a build to confirm that nothing still references them. A test should check that the prediction step still sends the exported data and still reports progress.